Picking "None" for a terminal, or updating a terminal out whose parent is not a logical terminal in, throws a NullReferenceException when the terminal has no single visual connector. In that case these actions should just skip the connection update instead of crashing the editor.

In two places the view model calls GetVisualConnector and reads ConnectionVM straight off the result. One is the "None" selection branch, which re-runs OnVisualConnectorChangedState. The other is the path that calls UpdateLogicalConnectionByVisualConnection when ParentVM is not a LogicalTerminalInVM. The existing comment already says GetVisualConnector can return null. From that comment I take it to mean there is no single connector: none at all, or probably more than one. Either way, dereferencing the result throws.

The smallest correct fix is a null check on the connector before ConnectionVM is read, in both spots. When the connector is missing there is nothing to reconcile, so skipping matches what already happens when ConnectionVM is null. I will also reword the comment so it states the guarded behaviour rather than warning about a hazard. A test should cover a terminal with zero connectors and, if the method returns null in that case, one with several. Picking "None" and the terminal-out update must then run without an exception and must not change any logical connection.